The data composer file's using block imports many namespaces that nothing in the file references, among them feeders, calculation, demand, flicker, transients, security and common-task components. This clutters the file, hides its real dependencies and ties it to namespaces it doesn't need. Its imports should list only what the code actually uses, with no change in behaviour.

The file sits in FENROBEX.Server.Managers.DataComposer. It pulls in a long run of using directives that, as far as I can tell, nothing in the body depends on. These are Data.DevicesConfiguration.Feeders, the StandardParameter.Calculations and Demand namespaces, Recognition.Flicker, TimeArrayValue, Transients, the RecordsContainer.Enum and NonPQZConfiguration namespaces, Data.Security, and the Server.Components CommonTask, Measurements and Security.PrivilegesLevel namespaces. I want to drop them and keep the ones the code does use, such as Values, Configurations, Events, Exceptions, Measurements, RecordsContainer, Logging, Server.Components, Service and TelroLor. The same kind of trim is happening in sibling files, along with some enum-member renames there, so I'll do this one the same way.

The main risk is an extension method or type that resolves only through one of these namespaces. Removing such a using would break the build, or quietly change overload resolution to a different extension method. So I let the compiler decide rather than go by eye. I'll rebuild, check that no new errors or warnings appear, and run the existing data composer tests. No new test is needed, since the runtime behaviour should stay exactly the same.